The reserved-slots menu in the test GUI lets a user buy more reserved slots or activate one, but it never shows how many reserved slots the user already has. Before activating a slot or buying more, users have to guess or go elsewhere to find their current count. Add an entry to that menu, labelled "Get Reserved Slot Count", that reports the current number of reserved slots. It should sit with the other reserved-slot actions, below the separator and just above the activate option, and look like its siblings.

The menu is built in the form's designer code. `toolStripMenuItem3` gets its drop-down items through `DropDownItems.AddRange` in this order: `getMoreReservedSlotsToolStripMenuItem`, `toolStripSeparator13`, then `activateReservedSlotToolStripMenuItem`. Nothing in that list gives the current slot count, so the menu offers actions but no status query.

The fix follows the designer's existing pattern. I add a new field, `getReservedSlotsToolStripMenuItem`, declared alongside the other menu fields and instantiated with them in `InitializeComponent`. I put it in the `AddRange` array between the separator and the activate item, so the query comes right before the action that depends on it. Its property block sets Name, Text "Get Reserved Slot Count", and Size (269, 22), and it wires Click to `getReservedSlotsToolStripMenuItem_Click`. The width 269 is probably the drop-down's common width, since the separator is 266; I should confirm it matches the neighbouring items. I keep to the designer's structure so Visual Studio can still open and regenerate the form cleanly, rather than adding the item at runtime from the form's constructor.

The designer file only wires the event. `getReservedSlotsToolStripMenuItem_Click` must exist in the form's code-behind, or the build fails. That handler probably needs to call whatever client API reports reserved slots, as the existing buy and activate handlers presumably do, and then show the count. I still need to check what that API is and how the sibling handlers report results, for example through a message box or a status area. The handler should also deal with a failed or unavailable query, such as no connection or no logged-in user, the same way the other reserved-slot handlers do.

A test should show that the reserved-slots drop-down holds four items in the order buy, separator, get count, activate. It should also show that clicking the new item runs the handler and displays a count. A manual check in the designer confirms the form still loads.